When a cluster touches a carpet paint area that is not yet activated, the collection order still gets altered, as if any carpet counted. Also, collecting affected areas can fail or drop areas when a tile key is already present. Only activated carpets should change the order, and merging should be robust.

ShouldAlterCollectionOrder currently asks whether any affected area for the cluster is a PaintAreaCarpet, with no check on its state. A carpet that is not yet activated therefore triggers a reorder even though nothing is painted there. The nearby comment already frames the decision around activated areas, so I'll tighten the predicate to require State == PaintAreaBase.PaintAreaState.Activated. I'm keeping the type check rather than testing State alone, because other area types shouldn't drive this decision.

In CollectAffectedAreas, the final merge calls affected.Add(pair.Key, pair.Value). If affected is a dictionary, this probably throws on a duplicate key, or at least replaces lists instead of merging them. Routing each area through the existing AddAffectedArea helper should merge per key consistently with the rest of the method. That helper's duplicate handling still needs a look. Tests should cover an inactive carpet, which must not alter the order, an activated carpet, which must, and a tile that gets areas from two sources.